The amplification analysis settings view model no longer builds against the shared model and audit trail enums. Many of the members it refers to (audit property types, on/off modes, plot types, chart keys, analysis mode, run state, result type, fluorescence term) now exist under different names, and a few namespaces it imports are gone or unused. The file needs to compile again and keep its behaviour: correct audit entries in compliance mode, the right plot and scale events, and matching result-change subscribe and unsubscribe. Until it builds, the analysis module cannot ship.

This view model holds the amplification plot settings: threshold start and end cycles, the sigma multiplier, smoothing, log or linear Y scale, and the fluorescence term. In compliance mode every change writes an audit entry through AuditTrailStringBuilder.Compose. It also publishes plot-error, analysis-mode and Y-scale events, and it hooks AnalysisResultChanged on the plate analysis results. Each of these uses members of shared enums, and those members are now named differently. So the code fails to compile rather than doing something wrong at run time.

The mapping is mostly one-to-one. ThresholdStartCycleChanged and ThresholdEndCycleChanged become BackgroundBasedThresholdStartCycle and BackgroundBasedThresholdEndCycle. SigmaMultiplierChanged becomes SigmaMultiplier, and ChangedSelectedAssayFluorescenceTerm becomes FluorescenceTerm. SmoothingOption becomes SmoothingOperation and Logarithmic becomes Log. On_Off and Off_On both map to OnOff. ChartSettingKey.AmplificationPlots becomes AmplificationPlot, and Plots.AmplificationPlots becomes AmpPlots. YAxisScaleType.Logarithmic becomes Log, and AnalysisResultType.AmplificationResults becomes ThresholdAnalysisResult. The related settings and melt-curve view models get the same kind of rename, so I am following one scheme rather than adding aliases or wrappers to the old names. Keeping obsolete aliases would only hide drift between the UI and the audit vocabulary.

Three mappings need more care because they carry meaning. First, AnalysisModeChanged sets IsExperimentConfigurationEnabled when AnalysisMode equals the mode in which configuration is editable. That mode is now named Experiment, not Auto. Second, the run-state handler treats Aborted or Simulated runs as keeping crosstalk editable. The member I map Simulated to is Completed, which is probably a wider set of runs. The comment above that check still says "simulated", so the intended state needs a look before I settle this. Third, the reset of the fluorescence term at the end of the threshold reset uses AnalysisTerm.Rn in place of NormRn_Dividend.

One compile break is not a rename. MinCycleValue calls Math.Min, but inside namespace Agilent.AriaMx.Module.Analysis the simple name Math probably now resolves to the Agilent.AriaMx.Math namespace. That namespace is visible through the enclosing Agilent.AriaMx, and the sibling view model imports it. Qualifying the call as System.Math.Min is the smallest fix. It keeps the documented behaviour: the value is 1 when MaxCycleValue is positive and 0 when it is 0. I am also dropping the usings for Agilent.AriaMx.Analysis, its AnalysisHelper, PlateSetup.Technology and Generic.Const. They are probably unused or no longer resolve.

The subscribe and unsubscribe blocks must use the same result type key. Otherwise the handler would be attached and never detached, or the other way round. I am changing both sites to ThresholdAnalysisResult together. The unsubscribe path still dereferences AnalysisModel without a null check, and this work does not touch that. Audit strings will now carry the new property names. Anything that parses or reports on audit text probably needs checking against them.

A test should first pin down that the module builds. Beyond that, it should check four things. In compliance mode, changing each setting records an entry with the expected AuditPropertyType or AuditProperty and the OnOff mode. AnalysisModeChanged enables configuration only in Experiment mode and publishes Plots.AmpPlots. Toggling log scale publishes YAxisScaleType.Log and updates the AmplificationPlot axis. Crosstalk stays editable after Aborted or Completed states when crosstalk data exists. MinCycleValue should return 0 for a zero MaxCycleValue and 1 otherwise.